The Schedule editor's validation setup is cluttered with casts that do nothing. When it reads the validation rules for the subject, description, location, start time and end time fields, each value goes through an `as ValidationRules` conversion. Related rendering and time-adjustment code has similar redundant `(string)`, `(object)` and `(DateTime)` casts. These add noise, can raise analyzer warnings, and make the code look as if a type change is possible when it is not. The wanted outcome is the same validation behaviour with the casts gone, so the code reads plainly.

For each field, the editor checks whether the field's `Validation` is non-null. If it is, the editor reads it again with `as ValidationRules`, checks the result for null, and adds `rules.ToDictionary()` to the expando under the matching `Fields` key. The pattern repeats for Subject, Description, Location, StartTime and EndTime. I expect the `Validation` property on these field settings is already typed as `ValidationRules`. If so, the `as` conversion is an identity conversion: it can never change the value or turn a non-null into null, so it is noise. I'll confirm the property's declared type before relying on this. If it were `object` or a base type, dropping the cast would break compilation or change which `ToDictionary` is called.

I considered folding the outer null check and the inner `rules != null` check into one. I'll leave both in place. They are now redundant with each other, but keeping them keeps this edit to a pure cast removal. Merging them is separate cleanup and would make the change harder to review. The lambda and expression building around these lines stays as it is.

The same kind of cleanup belongs in the related rendering file. There, `(DateTime)` wraps `startTime.Date.Add(...)`, which already returns a DateTime. There are also `(string)(object)className` and boxed casts on `data` passed to `AddComponentParameter`. Removing these shouldn't change overload resolution, but I'll check that `className` is really a string. A test should pin down two things. First, when a field such as Subject has validation rules configured, the editor's rules dictionary still contains that field's entries. Second, fields without rules are still left out.